In the mission list element's content-loading code, the loaded mission sits in a local with a cryptic abbreviated name, `msn`. That makes the method harder to read and search. It should use a clear, descriptive name, and the element's displayed behaviour must stay exactly as it is.

When content loads, `GuiElement_Mission` casts `loadContent` to `MissionManager.Mission` and stores it in a local called `msn`. It then reads several things from that local: `reward` for `missionReward.LoadFromContent`, `desc` for the description text, `lastCompletedFract` for the completion filler, and `missionGiverID` for the helmet logic. The name is terse and reads poorly next to the other full-word locals, such as `giverID`. I'll rename the local to `mission` and update each place that uses it.

This is a pure rename of a method-local variable, so no other file or member depends on it. I'm not touching the unchecked `as` cast or the surrounding tween and helmet logic, because changing them would mix in behaviour changes. The compiler will flag any use of `msn` I miss. No new test is needed beyond confirming the element still renders the same reward, description, fill amount and giver helmet.